The main window's navigation tree does not work. When the window opens, the tree shows none of its categories (networks, servers, panels, access areas, users, cards, operators and so on) and none of the records from the server. Clicking a node only selects it; the main view never shows the matching list. The window should fill the tree at startup with the fixed categories and the server's records. Clicking a node should open the grid for that kind of record in the docking view, replacing the grid already shown. Without this the tree cannot be used to navigate.

Today the window's setup logs any error from its try/catch and then calls `EventManager.Instance.LocalizeWrappers()`. Nothing fills `tvwMain`. The click handler `tvwMain_NodeMouseClick` stores the event args in `this.e` and sets `SelectedNode` when a node exists. Nothing else happens, so the user gets an empty tree, and even with nodes present a click would change nothing in the view. Two things are missing: building the tree and responding to a click.

For building, I'll clear `tvwMain`, add one root per category, and assign each root to its `MainTree` field (`networksNode`, `accessAreasNode`, `cardsNode` and the rest). Each root's text comes from `Strings.ResourceManager` for its resource name, and the name itself is used when no string exists, so a missing resource never leaves a blank label. I'll wrap this in `BeginUpdate`/`EndUpdate` inside a finally block. After that, each node object (`NetworksNode`, `AccessGroupsNode`, `CardsNode` and so on) loads its records through `GetEntities`, which probably fills the matching `MainTree` root. Each call gets its own try/catch so one failing load is logged and the others still run. Some roots, such as Dahua servers, timezones, global antipassback, card groups and reports, get no loader for now and stay as labels. The tree is built right after the existing try/catch and before `LocalizeWrappers`, so localisation still runs last.

For clicks, the node's `Tag` is probably a `CompositeObject` with an `ObjectType` string and an `Object` payload. I'll map that type string to a grid class name. Most keys are plain names like "Cards". The access group and vehicle access group nodes appear to be keyed by the array type name, so for those I'll use `typeof(AccReaderTZInfo[]).ToString()` and `typeof(VehicleAccessGrpCameraTZInfo[]).ToString()`. I considered a switch that news up each grid directly. I'm not sure every listed grid class is in the client yet, and direct references would break the build for any that isn't. Their constructors also differ: some take only the entity array, others also take the node index. So I'll look the type up by name in this assembly's namespace with reflection, call whichever of the two constructors exists, and return null when there is neither class nor constructor.

Edge cases: a null node returns early, as do a missing tag, a null `ObjectType`, and an unmapped type. A payload that isn't `BaseEntityInfo[]` becomes an empty array, so the grid opens empty instead of failing. Errors from grid creation or showing are logged, not thrown into the UI. `currentNode` is now set on every real click.

Showing the grid replaces `frm`. Before closing the old grid, I set `isEmptyGridBeforeClick` from it: true when there was no old grid or its `baseEntityInfos` is null or empty. I hide every docking `Content` whose control is the old grid and close the grid unless it is already disposed. Then I set `fMain` on the new grid and show it in a new `Content` titled with its text. This needs `System.Linq` for `OfType`/`Where`, and the CommonHelpers namespace, probably for `CompositeObject`.

Tests should check the following. After setup the tree has the fixed roots in order, with resource text or the name as fallback. A throwing `GetEntities` does not stop the other loads. Clicking a mapped node shows its grid and hides and closes the previous one. Clicking an unmapped node, or one without a tag, leaves the view unchanged. `isEmptyGridBeforeClick` reflects the grid that was replaced.